The startup comments say data access is configured only after the database upgrade returns START. The code actually checks for CORRECT. The comments should describe the real condition so that readers don't misunderstand when the connection string gets applied.

The header comment and the inline comment above the ConnectionString assignment both name START as the upgrade result that lets startup continue. The guard itself compares upgradeResult against Upgrade.RESULT.CORRECT. Only that branch sets BD.AccesoDatosGenerico.ConnectionString from Configuracion.CadenaConexion and goes on to the intro and licence steps. The comments are wrong about the condition, so anyone reading them could believe a different enum value gates data access.

The fix is to the comments, not the code. The comparison with CORRECT is the behaviour the rest of the flow relies on, and I have no reason to change which result is accepted. I'll replace START with CORRECT in both places and leave everything else as it is. Since behaviour doesn't change, no new test is needed. Any existing check that data access stays unconfigured for non-CORRECT results probably still holds. It's still worth looking for other documentation that mentions START.